The scripted UI commands give confusing feedback. A drag whose source or target is missing, or whose source is inactive, does nothing and prints nothing, so a failed step looks like success. Clicking a name that doesn't resolve to any object claims it lacks an active, enabled button, which is misleading. Both cases should report accurately.

In the click case, `go` may be null, and `button` is then null too. The else branch fires whenever the button test fails, so a missing object gets the "no active, enabled button there" message. That message only makes sense when an object exists but its button is absent, inactive or disabled. I'll limit that branch to a non-null `go`. I'm inferring that the name lookup probably already reports unresolved names, but I still need to check it. If it doesn't, a missing name will become silent.

`Drag` returns with no output when `from` or `to` is missing, or `from` is not active in the hierarchy. I'll print "nothing active to drag" before that early return. One message covering all three conditions is enough for a script log. The begin-drag handler and the rest of the drag still run only when the guard passes. A test should check three things: a drag with a missing or inactive source prints the message and invokes no handlers; clicking an unknown name no longer prints the button message; clicking an existing object with a disabled button still prints it.